The scene 1 street level has no test coverage because the play harness cannot act as the player there. Tests can press GUI buttons and read a label, but they cannot turn the mouse-look view towards a target or hold the on-screen fire button. They also only see the first label drawn in a style, while the HUD draws several labels in the same style, such as the ammo counter. We want tests that aim at and shoot named things, fight through waves until a condition holds, and read every label of a style. That would let the street level's shooting, scoring and HUD be checked.

Right now `Play.Label` returns the content of the first Label drawn last frame with a given style, with quotes trimmed. On the street HUD, several labels probably share a style: the ammo readout I want to assert on looks like the second "custom4" label after switching to the rocket launcher. So I'll add a call that returns all matching labels in draw order. `Label` then becomes its first element, which keeps existing callers working. One difference is that with no match it will throw an index error instead of the error `First` throws, which is fine for tests.

For aiming, the player turns through `MouseLock`, so the honest route is to feed mouse deltas through `Host.Look` instead of setting the transform. I'll work out the yaw and elevation to the point from the player position. The yaw difference gets wrapped into −180..180 so the view never turns the long way. `eulerAngles.x` is converted to a signed angle. Pitch is the elevation plus that angle, because a positive x rotation looks down. Both are divided by `sensitivityX`. Using the X sensitivity for the vertical axis assumes `sensitivityY` matches, and that still needs a look. Firing is one frame with a touch at the fire button's spot, about Width − 0.13·Height across and 0.79·Height down. Whether `Host.Touch` takes GUI or screen coordinates needs checking against the button's actual rect, or every shot will miss the button.

To fight through waves, a loop runs until the condition holds or the time budget (120 seconds by default) runs out, counted in frames. Each frame it aims at the nearest object tagged "level1…" that has an animation and is not playing "Daying_on_belt", then shoots. With no live target it still fires, which is harmless. I'll also keep named constants for the pause, resume, restart and weapon button styles, so tests don't repeat "custom" strings.

`PlayerFire` and `sniperkitplay` should probably load `bestScore` from PlayerPrefs in `Start` so best-score behaviour is testable across runs. The tests should pin down that three pistol hits kill an enemy and score 100 each, with one hit per shot cooldown. A rocket should kill at once for 300. Shots at a lamp post or wall should spawn metal and concrete effects, and a shot at empty air should change no health or score. The HUD's second ammo label should read "6 / 18" after a rocket shot.